The UI test helpers have no way to bring up the signed-in main window or to read what the coin list shows. Coin-workflow tests need this: add, images, reopen, edit, Next/Previous, delete. They should be able to start from a signed-in window and assert on the listed coins by year and mint.

The Ui module holds shared helpers for the UI tests, but none of them opens the main frmSplit window as if a user had signed in. MenuSignIn_Click does that work once the sign-in dialog returns OK. It runs against an installed database: the window is shown with m_bDoLogin off so no login prompt appears, the flag is turned back on, m_bUserValidated is set, and then RefreshMenu and UserValidatedProcessing run. I copy those steps instead of driving the sign-in dialog, because the test is about coins, not the login. I call InstalledDatabase.EnsureInstalled first so the window opens on a real database. A matching close helper clears m_bUserValidated, so a later test does not start signed in.

For assertions, I read the DataSet behind g_frmCoinList.gridList and return the YearMint column of its first table as strings. This lets tests compare the list to values like "1921-D" and find a row to select by index. It assumes the grid's DataSource is a DataSet whose first table has a YearMint column; that still needs a check. Tests should pin the order and contents after adds, edits and deletes.